The result database context has no way to query or store per-model habitat simulation results. Each habitat simulation model can produce many results, each carrying a mean HVk value. These rows need to be readable and writable through the result database so habitat results can be persisted and retrieved.

Today ResultDbContext exposes HabitatSimulations and HabitatSimulationModels. HabitatSimulationModelEntity is keyed on HabitatSimulationModelGuid, and a simulation has many models through HabitatSimulationGuid. Nothing maps the result rows a model produces, so code that needs MeanHVk per result has no DbSet to go through. I'll add a HabitatSimulationResults set over a new HabitatSimulationResult class. It has HabitatSimulationModelGuid, a long ResultGuid and a nullable MeanHVk.

Despite its name, ResultGuid is a long and is probably unique only within a model, not globally. So the key has to be composite on (HabitatSimulationModelGuid, ResultGuid) rather than a single column. EF Core can't infer that key by convention, so it must be configured in OnModelCreating. I'm not adding a navigation from the model entity yet, to keep the change small. MeanHVk stays nullable because a result may not have a value. The backing table and any migration or schema script still need a look. A test should confirm the composite key is used, and that two results with the same ResultGuid under different models both save.